The Aramaic Papyri Fifth Century data type builds a large, hand-written, compiled regular expression for data-load references when the type is first used. As far as I can tell nothing depends on it, so it adds type-initialization cost and a second, drifting definition of the reference grammar. Please drop it, and let the class be extended from other source files.

Right now `AramaicPapyriFifthCenturyDataType` is a sealed class deriving from `GrammarDrivenDataTypeBase`. It declares a private static readonly `s_reAramaicPapyriFifthCenturyDataTypeReference`, built with `RegexOptions.Compiled`. The pattern is long: `bi.` forms, numbered segments with letter sub-parts, `o|r` sides with an optional `aramaic|greek` suffix, and `bab` with `AST|DAG|aAST`. Its summary comment ("Crates the strings for data load references") is misspelled and doesn't describe it. Because it is a compiled static field, its cost is paid in the type's static initialization whether or not anything matches against it. Since the class is grammar-driven, reference parsing probably goes through the base class, which makes this field dead weight and a second copy of the grammar that can silently drift.

I'll delete the field and its comment rather than switching it to a lazily built or source-generated regex, because keeping a duplicate grammar under another form keeps the drift problem. I'll also mark the class `partial` so other files, probably generated ones, can contribute members without editing this file; `sealed` and the base class stay as they are. Before removing it I need to confirm that nothing in the project still reads the field, because a leftover reference would stop the build. A test should check that valid references such as `bi.1` or the `bab.AST` forms still parse through the grammar path, and that invalid ones are still rejected.